After a Facebook account is recovered or unlinked, the modal's confirm callback still looks up the old connection component type. That component has been renamed, so the lookup no longer matches it. The quit message must reach the current client connection so the session closes properly.

In UIRequestFacebookConnection, two modals end the session: the "recovered" modal and the "disconnected" modal. The "disconnected" modal is shown right after HandleOnFacebookConnected refreshes the label. Both callbacks call FindObjectOfType<DalteZoConnection>() and send "quit" through SendRaw. The client connection component is now FFClientConnection, so both lookups need to name it. If the old type has been removed, the file probably will not compile. If the old type remains, FindObjectOfType would probably return null and the quit would throw in the callback. The fix is to swap the type in both lambdas and leave the modal keys, alignment argument and callback shape as they are.

I could cache a reference instead of searching on each click. That is a larger change, though, and the modal fires rarely, so I keep the lookup. Other callers of the old type still need a search across the project.

A test should confirm one thing for each modal: dismissing it calls SendRaw("quit") on the FFClientConnection instance in the scene.